This file still refers to the old Talretec names (the Talretec.Office.Util, TalretecParameterSetModule and Talretec.Controls namespaces, and the TalretecParameterSet and TalretecParameterArray types). The rest of the codebase now uses the Hnc names. Until this file is updated to match, it will not build against the renamed libraries, and the recent-function list feature will be broken.

Right now this layout file imports the Talretec namespaces. UpdateFuncList builds a TalretecParameterSet for GSM.EQ_RECENT_FUNCLIST, passes it through DocProxy.LoadRecentFuncList, and reads PS_FUNCLIST as a TalretecParameterArray. The referenced assemblies have been renamed to the Hnc prefix, so these old names no longer resolve. The fix is a mechanical rename: three using directives, plus the two type names in UpdateFuncList. The behaviour stays the same. The combo is still cleared, and nothing is populated when PS_FUNCLIST is missing. I'm renaming the types directly rather than adding aliases so the code stays consistent with the other files in this migration, which already write HncParameterSet and Hnc.Controls.

HclAppModule and HclEngineWrapper keep their names. I still need to search the rest of this file for any fully qualified Talretec references, because only the imports and UpdateFuncList are in front of me. A separate pass over the rest of the project should catch leftover Talretec or Aldadex names. The main check is that the project compiles. A quick manual test should also confirm that the recent-function combo still fills from the loaded list.